Saving a material record fails when it has no layer or no group assigned. The update currently reads the value of `MAT_LAYER` and `MAT_GROUP` without checking it, so a row with either one empty throws before it reaches the database. Materials without a layer or group should save normally, with those columns written as database NULL.

In the update method of this Firebird table adapter, most nullable arguments already get a guard: `MAT_ROUTER_DATA` and `MAT_MATHATCH` are checked for null and set to `DBNull.Value` when empty. `MAT_LAYER` and `MAT_GROUP` break that pattern. They are nullable longs, and the code casts `.Value` straight into `Parameters[59]` and `Parameters[60]`. When either has no value, reading `.Value` throws `InvalidOperationException`, so the update never runs. The fix is to follow the same shape the surrounding code already uses. For each of the two, if `HasValue` is true I assign `(long)Value`, and otherwise I assign `global::System.DBNull.Value`. Defaulting to zero would be wrong, because zero would probably be read as a real layer or group key rather than "none".

Parameter indices 59 and 60 and their order stay exactly as they are. I should check that the `MAT_LAYER` and `MAT_GROUP` columns accept NULL in the schema. I also want to look at whether the original-value (`Original_`) parameters later in this method, and the insert path, read these two the same unguarded way, since they would fail in the same case. A test should run an update with `MAT_LAYER` null and `MAT_GROUP` set, then the reverse. It should confirm no exception is thrown, that the stored column is NULL, and that a non-null value still round-trips unchanged.